Physical and unit-conversion values are typed out as bare numbers wherever they are needed: ticks per millisecond, the speed of light, standard gravity, degrees to radians, the gravitational constant. The copies have already drifted. The speed of light used for the Sun's light delay does not match the one used for the Doppler factor. Each value should be defined once and shared, so every calculation uses the same figure and a typo cannot hide in one spot.

This manager converts .NET ticks to milliseconds by dividing by a literal 10000 in two places, the initial `Globals.timeMs` and the per-step `Globals.timeMs`, and compares against a literal 10000 in the frame-gap guard before computing `framerate`. The light-delay term `timeSun` divides by 2.99792448e8. The Doppler factor elsewhere uses 299792458, so the two differ in one digit and the light delay runs on a slightly wrong c. The root cause is duplication, not one bad formula. Fixing only that literal would leave the other copies free to drift again. The other classes repeat the same numbers too: `Math.PI / 180`, 9.80665f, 6.67384E-11f, `24 * 3600`, 1e-7 for ticks to seconds. So I'm putting them in one shared constants class rather than adding a local const per file, and I'm replacing the literals in those files as well.

The types matter. The tick/ms factor has to be integral, probably a long, so that `Ticks / millisecondsToTicks` stays integer division and `timeSun` stays a whole number of ticks after the `(long)` truncation. The same holds for the `> 10000` frame-gap comparison. Standard gravity was a float literal. If the shared value is a double, delta-v and fuel results shift in the last digits, which is acceptable. A test should pin down that `timeMs` still equals ticks/10000, that `timeSun` for a known distance uses the correct c, and that a frame gap of exactly 10000 ticks keeps the default framerate.